In the blackjack socket handler, sending a friend request ("02FRID") throws a null reference when there is no live socket, for example after a connection drop. Leaving a table already returns quietly in that situation. The friend-request send should do the same, so a dropped connection does not crash the UI flow.

The friend-request sender builds the "02FRID" string with toName, logs it, and calls bgSocket.sendString directly. If bgSocket is null, which probably happens after a drop or before a connection is made, that call throws. The leave-table sender ("02LTBL") already checks for a null bgSocket and returns, and its comment calls it the only sender that does so. Connection lifetimes are also being reworked around this. In the chat handler, connectServer now releases and nulls its socket on each login, and the task server avoids reconnecting in Start. So windows with no socket probably become more likely. I will give the friend request the same early return, after the log line, to match the leave-table pattern.

Once another sender has the check, the leave-table comment is no longer accurate, so I will reword it and drop "the only sender". Other senders in this class probably still call bgSocket with no guard and need a look. A test should set bgSocket to null and check that the friend-request send returns without throwing and sends nothing.